Every UI test class builds its own temporary install of the shipped data by hand. That setup is the same block of code pasted five times, with only the folder name, tax code and header cells differing. It also leaves out ReportTemplates, so the temp install is not laid out the way the build lays out the output folder. The tests should share a single setup that mirrors the real install.

In this file, Open does the whole setup itself. It walks up from the base directory until it finds HTKK.sln, then wipes and recreates a temp folder named htkk_fillin. It copies Project, InterfaceTemplates and InterfaceIni from 002_HTKK and writes a HEADER.xml for 0101234567 under DataFiles. Finally it sets the current directory to Project and calls Program.Init. The period, save, import and start tests each carry a near-identical copy. Some of them add a tenNNT cell to the header, and one keeps the DataFiles path so it can read it back later. Because no copy includes ReportTemplates, anything that reaches for report templates probably fails under test even though it works in a real install.

I'm moving all of this into one shared helper. It takes a folder name, an optional tax code and extra header cells, and it returns the install root. That lets the save test derive its folder and the import test keep root. Each caller keeps its own temp name so the classes don't delete each other's installs. Open shrinks to a single call. The fill-in tests should behave the same, with ReportTemplates now also present.